Entries loaded from the game database come back without their identity. An entry fetched with GetEntry, such as "quality_ipad", does not carry the GameID it was stored under, so code holding an entry cannot tell which one it is. Each loaded entry should report its own GameID.

Today DBEntry.Read only hands the reader to DataSerializer.ReadEntry with Serialize, so m_GameID is never filled from the data. A lookup by id returns the right object, but that object's GameID stays unset. The stored data probably already puts the id in front of each entry's body, and Read skips it without reading it. That would also explain why the reader's position still works today. I will read it first, with DataSerializer.ReadData under the "Definitions.GameID" key into m_GameID, and then read the entry as before. The summary comment should then say that the id is read too. Whether the writing side emits the id in that same spot still needs a look, because otherwise every later read in the stream would be shifted.

For the test, I extend the existing GetEntry case in the tests rather than writing a new one. I keep the quality_ipad entry in a variable, still assert that it is a QualityDefinition, and add an assertion that its GameID equals GameID("quality_ipad"). This pins down that the id is read correctly. Two of the other assertions in the same test, the translations entry and the sfx_music ducking infos, also check that those entries still deserialize after the extra read.